The dynamic input creator and related calculation and validation code are full of redundant casts: element ids read through a cast to ModelingElementBase, field values read through a cast to IField, managers reached through a cast to IModelingElementManager or DomainDataSetBase. These casts make the code noisy, hide the real types involved, and would break if the concrete types changed. Remove them where the member is already available on the declared type, without changing behaviour.

In the gutter cross-section code, the catalog gutter id, the catch basin id passed to GetValue on the irregular cross-section field, and the embedded-case elemId are each read as ((ModelingElementBase)x).Id. The cast adds nothing if Id is reachable from the declared types of catalogGutter and catchBasinElement, which is probably true given that the same cleanup is being done elsewhere. Until then, each call site quietly depends on the runtime object being a ModelingElementBase. Dropping the cast reads Id through the declared type, so the same property is read and the ids passed to GetValue on the irregular cross-section fields and assigned to elemId stay identical. I still need to confirm that Id on those declared types is not a separate member that hides a different value. If it were, removing the cast would change which Id is read, and I'd keep the cast there.

The same pattern runs through the other calculation and validation files: IField casts before GetValue, IModelingElementManager casts before DomainDataSet or ModelingElementField, DomainDataSetBase casts before DomainElementManager, and an IStormSewerCalculator cast plus a typed null before Calculate. Each removal has to compile against the declared type and must not make an overload ambiguous, which is the risk for the untyped null argument. No behaviour is meant to change, so existing calculation and validation tests for gutters, catch basins and culverts should keep producing identical output.